Several identifiers in the app are misspelled: the download-progress converter class is named "Porgress…", and there are also "IsSwipping", "compresssedStream" and "_mainMenuDisplayTaskCompletionSouce". These typos make the code harder to search and read. They should be corrected everywhere they are used, including the rules test.

The progress converter that maps a download progress of 0 to 100 onto a ProgressBar value of 0 to 1 is declared as PorgressToDoubleConverter. The rules test creates it under that name and checks that 50 becomes 0.5d. The public SwipeWrapper.IsSwipping property is read by the Android SwipeWrapperRenderer. The local compresssedStream in App and the field _mainMenuDisplayTaskCompletionSouce in HomePage are private, so renaming them in place is enough.

This is a rename, not an alias. Keeping an obsolete old-named class next to the new one would only keep the typo searchable. Every reference has to change in the same pass, or the build breaks. That includes the test's converter construction and the renderer's IsSwipping check. XAML could also reference the converter by name; I probably need to search markup as well. The test should still assert that 50 maps to 0.5d under the corrected name, so behaviour stays unchanged.